Two function-button configurations can't hold a setting they need. The change-flag function stores only which option it changes, so an option that sets text has nowhere to keep its value. The stock-taking function stores only its module, not the units counts are entered in. Each needs that extra setting configurable and kept on the function record.

Each function-flag class here takes a cFunctionsRec and, in its constructor, calls Map to bind a record slot to a public field with a display caption. The change-flag class maps only eSlot.eDropDown1 to m_eOption ("Option"). The stock-taking class maps only eSlot.eDropDown1 to m_eModule ("Module"). Nothing stores an option's text value or an entry method, so whatever sets up or runs these functions cannot read either one. The fix is to declare one more field in each class and map it in the same way, not to pack the value into an existing field. In the change-flag class that is a string field on eSlot.eStringValue1, captioned "Value". In the stock-taking class it is an m_eEntryMethod field on eSlot.eDropDown2, captioned "Entry Method".

I start the string at String.Empty so a record saved before this has no null. Old stock-taking records probably read the default enum member, which needs a look. The eEntryMethod type must exist where it resolves. The callers that should act on these values still need checking. A test should round-trip both fields through a cFunctionsRec and confirm the existing slots still map as before.